The freight price controller no longer builds against the current services. Its calls to the freight price lookup still use the old argument names for vehicle type, destination and exact price, as well as an effective-date argument. It also calls the vehicle type list with weight and active-only arguments, and it uses an old enum for the pickup destination type. The controller should compile again and keep working the same way: grid search, duplicate checks on create and edit, and the price lookup for a transport request should all run against the services as they now stand.

The controller calls `_freightPriceService.GetAllFreightPrices` in four places. The grid search passes `transportVehicleTypeId`, `transportDestinationId`, a min and max price, and paging. The create and edit duplicate checks pass the same two ids plus `priceExact`, and the edit check then excludes the record's own `Id`. The request price lookup passes type and destination positionally plus `effectiveDateLatest: DateTime.Now`. That lookup also calls `GetAllTransportVehicleTypes(weightMore: weight, activeOnly: true)` and finds the first destination whose type is `EnumTransportRequest.DestinationType.PickupLocation`. These names probably no longer match the service layer. Related controllers are moving the same way: `validityStart` becomes `validityDate`, and `isActive` becomes `showActive`.

I plan to rename arguments rather than add overloads that keep the old names. Overloads would keep two vocabularies alive, and the rest of the code is already being moved to the new names. So the freight price calls use `vehicleTypeId`, `destinationId` and `price`. The pickup filter compares against `(int)TransportRequestDestinationTypeNames.LOADING`. I assume LOADING holds the same integer as the old pickup value, and that still needs checking, because a different value would make every lookup return the "no destination" result. In the search call `destinationId` is named after `pageSize`. That is fine for named arguments, but it raises a concern about the positional call `GetAllFreightPrices(type.Id, destination.TransportDestinationId)`. I need to confirm that the second parameter really is `destinationId` and not a price or another filter.

Two arguments have no counterpart that I can find: `weightMore`/`activeOnly` on the vehicle type list, and `effectiveDateLatest` on the price lookup. Without them, the type list is no longer narrowed by weight or by active status, and the price is no longer cut off by effective date. The request lookup then picks a type and takes the first price the service returns. This changes behaviour. I should look at whether the services now apply these filters themselves, or under other names, before I accept a plain argument-free call. If they don't, the lookup can pick an inactive or undersized type, or a price that is not yet effective. The nearby comments about passing a null weight through and about the effective-date cutoff would then be wrong and need rewording.

The duplicate rule stays the same. A price only counts as a duplicate when vehicle type, destination and exact price all match, and edit still skips the current `Id`. What matters is that `price` in the service is an exact-match filter, like the old `priceExact`, and not a lower or upper bound. The min/max search filters keep their names. The surrounding factories and the standard expense controller change alongside this, so the whole web project should build together.

Tests should cover several cases. Search with only a destination must filter by destination. Create with an identical type, destination and price must raise the "Data.Exists" error, while a different price must be accepted. Editing a record unchanged must not flag itself as a duplicate. The request lookup must find the loading destination, return 0 when there is none or no type, and return the matching price. Tests should also check whether inactive types and future-dated prices are excluded.